BoolToVisibilityConverter's error messages say the target type and the convert-back value "has to be Show type." No Show type exists, so a developer who misuses the converter in a binding is sent looking for the wrong thing. The messages should name Visibility as the required type.

In Convert, the converter throws an ArgumentException when targetType is not typeof(Visibility). In ConvertBack, it throws one when the incoming value has the wrong type. The check itself is correct in Convert. Only the text is wrong: both messages end with "it has to be Show type," which is probably a slip left from a rename. I fix the wording in both places to say "Visibility type." The format arguments stay as they are, targetType in one and value.GetType() in the other, and the exception type and conditions do not change. So behaviour for valid input, such as false giving Collapsed and Hidden round-tripping as Collapsed, is untouched.

No other code needs to change, though any test that asserts the old message text would have to be updated. A test should check that passing a non-Visibility targetType to Convert, and a non-Visibility value to ConvertBack, each throws ArgumentException. It should also check that the message names the offending type and contains "Visibility type."